The device-link tests keep a window and the communication layer alive on a second, hidden UI thread for the whole test class, and re-initialize the link whenever a main-window test closed it. This makes the suite fragile: under Mono a second thread pumping X events can take events a window test on the test thread is waiting for, and a later test hangs. Link state left behind by earlier main-window tests can also leak in. Each device-link test should instead start from a clean link of its own, with no extra UI thread, and leave nothing behind.

Today DeviceLinkTests holds a static Form that is created on a background STA thread running Application.Run. The private _initialize method creates that thread once, builds the form, the MFCInterconnect and CommAPI.Initialize there, and waits on a ManualResetEvent. After that it only checks CommAPI's private doRun flag. If an earlier main-window test disposed CommAPI, it sets the flag back and re-initializes through form.Invoke. The class fixture WindowThread tears this down at the end of the class by invoking CommAPI.Dispose, disposing the form and calling Application.ExitThread. _waitFor blocks the test thread on a ManualResetEvent while the callbacks fire on the other thread.

The fixture's own comment names the danger. A second thread pumping X events takes the NoExpose event that Mono's ScrollWindow waits for on the test thread, and a later window test hangs. The fixture only shortens how long that thread lives; it does not remove it. On top of that, the reuse logic is fragile. It keys off doRun alone. When a main window closes, CommAPI is disposed but the core-data polls its pages registered stay in CommAPI's private sharedPolls list. A link set up again afterwards therefore starts with polls that a real fresh start would not have.

I would rather drop the second thread entirely than patch the hand-off. xUnit builds a new instance of the test class for every test. So the constructor can do what the main window does at start-up, on the test thread itself. It sets doRun to true and clears sharedPolls through reflection, creates a Form and forces its handle, then creates the interconnect and calls CommAPI.Initialize. Dispose mirrors the window closing: it calls CommAPI.Dispose and then, in a finally, disposes the form. The static field becomes a readonly instance field. The class stops being an IClassFixture and implements IDisposable instead, and the calls to _initialize in _startStandIn and the Peer constructor go away.

The callbacks now post to the test thread, so _waitFor can no longer block on an event, which would deadlock. It has to pump instead. It keeps a flag that the completion callback sets. It loops on Application.DoEvents with a short Thread.Sleep, and it fails the assertion with the same "no reply within the test's wait" message once a Stopwatch passes Wait. The flag is written and read only on the test thread, since the callback runs inside DoEvents, so no locking is needed. Anything else in the class that waits synchronously on a callback probably needs the same treatment, which I still need to check. The Peer's listener thread does not touch the UI, so it can stay a background thread.

Per-test setup raises edge cases elsewhere. Creating and disposing windows many times more often, next to main-window tests, exposes a decoration whose OnMouseEnter calls Parent.Focus on a possibly detached control. That call should tolerate a null Parent. The main-window bounds test leaves its config file behind, so later tests open the window at that saved place. It should delete the file in a finally. Settings files that earlier runs left beside the test host should also be removed once before the first test, so every run starts as on a machine where the program never ran.

The tests should show that each device-link test runs against a freshly initialized link, that replies arrive while the test thread pumps, and that a window test running after this class, or after a main window closed, no longer hangs. A test that never gets a reply should still fail within Wait and not block forever.